Rebuilding the player tag list throws when no object tagged LocalPlayer exists yet, for example when another player's tag arrives first. The list should still build its tags, with no local-player arrows shown until the local player exists.

In PlayerTagList, the loop that builds each PlayerTagUI calls GameObject.FindGameObjectWithTag("LocalPlayer") twice per player: once for a Debug.Log and once to compare usernames. When nothing carries that tag yet, the lookup returns null. GetComponent on it then throws, so the loop aborts and the remaining tags are never set up. I will look the object up once per pass, keep it in a local, and guard both uses. The log prints "none" in that case. The arrows condition also requires the local player to exist, so no tag shows arrows before it exists. When the local player joins, the list refreshes and sets the arrows then. I am not touching the username-based match; its known duplicate-name caveat stays as it is.

A test should clear the local player's tag and then add another player, Bob. It should check that Bob's name appears, that no "Arrows:" entry is shown, and that no exceptions are recorded.